The three import operations, ImportContractType, ImportFieldGroup and ImportCatalog, do not reject an unknown caller. When the access identifier does not resolve to a user, they carry on into the file handling instead of failing the way other operations do. They should return the same typed authentication-failed fault (an Error detail carrying ErrorCodes.AuthenticationFailed) so that clients can handle a bad identifier for imports exactly as they do for everything else.

Each of these import methods calls impersonatedAccessIdentifier(accessIdentifier) and then goes straight on to normalize FileName, appending ".xml" when it is missing, and does the import. Nothing checks whether the identifier resolved to a user. If infoPipe.User stays null, the caller gets whatever the import path happens to do with no user, and never the authentication fault. According to the test I'm adding, other operations already raise a FaultException<Error> with ErrorCodes.AuthenticationFailed. I'll add the same guard right after impersonation in all three methods. It checks infoPipe.User for null and throws that fault with the "Authentication failed" reason and a FaultCode built from the error code. I'll also mark each operation with FaultContract(typeof(Error)) so WCF sends the typed detail instead of a generic fault. The check has to come before the file name is touched, so nothing runs for an unauthenticated caller. A shared helper might be neater, but three copies keep each method readable, and they probably match how the other operations do it, which still needs a look.

The test should call all three imports directly on SystemTables with an identifier that resolves to no user, using something like "nobody" plus the org suffix. It should assert that each throws FaultException<Error> and that Detail.Code equals the integer value of ErrorCodes.AuthenticationFailed. It belongs next to the existing field-group copy test, which already has a file name available.